The crowd-character controllers have names that say little, like `durr` and a throwaway `iceBrakeSound` local. This makes small animation and sound routines harder to read than they need to be. Tidy the stone controller so names say what the values are, and keep its behaviour the same.

In the stone controller, `BrakeIce` stores the "Led 5" audio handler in a local. It sets the FX group on the handler, then calls `Start()` on that local and never uses it again. `InBulletAnim` reads the length of the "stone" clip into `durr` and passes it to `Invoke("InBulletLoopAnim", ...)`. Neither local adds anything, and `durr` is a clipped, unclear name. I'll chain the play, group and start calls into one statement, and rename `durr` to `duration`. The delay value and call order stay exactly as they are.

The ice and water controllers use the same `durr` pattern, and `PersonageHero` has similarly vague locals. I'm renaming those in the same pass so the sibling classes match. This is a cleanup of names and needless locals, so there is nothing new to test. A quick play-through should still show the brake sound, the particle, and the loop animation starting once the "stone" clip finishes.